In the new Modbus device editor, reordering channels doesn't work: a channel cannot be moved to take another channel's place the way it can in the older editor. Users need to swap two channels while each channel keeps all its parameters and mappings.

The interface for the new editor's channel backend exposes creating and updating slave channels, but it has nothing for reordering. So the UI cannot ask the backend to swap two entries. The older editor already has a MoveChannel with the signature (item, item2, con, presetFactory), currently internal. The simplest route is to add the same signature to the interface, so that callers can treat both editors the same way, and to make the old method public.

In the new implementation, every channel owns a block of IDs that starts at uiParamID. I plan to walk the same offsets in both blocks and trade the parameters. One parameter is first parked on a temporary ID so that the two IDs never clash. Some offsets may be absent in one block or in both, and those have to be skipped. A test should check that, after a swap, config, trigger and register parameters sit under the other channel's base ID with their mappings unchanged.